Opening the pause menu while a quiz card is in play breaks if the player has hidden that card with the hide button: the menu cannot find the card, errors out, and never opens. The card reference is also only picked up two seconds after the card spawns, so closing the tutorial inside that window can fail as well. Pausing should work whether the card is showing, hidden, not yet spawned or already gone, and a hidden card should stay hidden. Separately, the success threshold checked at ship position 19 is too low and should be raised to 5.

Today the quiz card is spawned with a bare `Instantiate(card, startSpawnPointCard)` in two places, and the clone is never kept. `AfficheButton` waits two seconds, shows the hide button, and only then fills `cardActive` with `GameObject.Find("QuizCarte(Clone)")`. The comment near the tutorial check admits this: `cardActive` is only set two seconds after spawn. So if the tutorial closes while `playCard` is true during those two seconds, `cardActive.SetActive(true)` runs on a null or stale reference. The lookup also depends on the prefab keeping its name and on there being only one active clone.

The fix for that part is simple. `Instantiate` already returns the clone, so I assign it straight to `cardActive` at both spawn sites and remove the delayed `Find` from `AfficheButton`. The coroutine keeps its real job: after the wait it shows `activeCard` and sets `datacontroller.isface`. I update its summary and the tutorial comment to match.

`MenuPause` is the crash the player sees. It trusts `playCard` and `isItemPhase` and calls `GameObject.Find("QuizCarte(Clone)")` or `GameObject.Find("ItemCard(Clone)")`, then `.transform.GetChild(0)`. `Find` returns only active objects. When the player has hidden the card, the lookup is null and the method throws before the menu opens. I could switch the quiz branch to `cardActive`, but the item card has no stored reference here. Also, touching a card the player deliberately hid would mean either re-showing it or tracking its hidden state. The lighter rule is to act only when the card is found and leave it alone otherwise. A hidden card then stays hidden across open and close, and a card not yet spawned or already destroyed is skipped. It costs a second `Find` per branch, which is harmless in a menu toggle.

One edge case is hiding the card while the menu is open, then closing the menu. `Find` fails, the child is not touched, and the card stays hidden, which is what the player asked for. Another is a card that is visible when the menu opens. Its first child is turned off and later turned back on, as before. I also raise the ship position 19 check from `value >= 3` to `value >= 5`, and leave the other branches that set `valueSuccesItem = 4` and clear `isBossPhase` alone. Related files are worth a look for the same teardown problem. The bullet `OnDestroy` looks up the `ShootPlayer` object, which can be gone when the scene unloads, so it needs a null check too.

The board test should roll onto a quiz card and then click HideCard and Pause. It should assert that `MenuPause` exists, which shows the menu opened without throwing. Then it should close the menu, unhide and reopen, and check that the menu is present and `QuizCarte(Clone)/Carte` cannot be found. While I'm in that suite, the roll test can also check that the LANCE-MOI text follows `data.lanceMoi` after a short wait.